The COM interop coclass wrappers for the sound library let callers invoke methods like Start and Stop. They do not let callers subscribe to the events these components raise: message complete, mic recording started/stopped, continuous-recording file started, failure message and heartbeat. Managed clients need to hook these notifications directly on the class instance, the way standard tlbimp-style interop types allow, without hand-rolling connection-point plumbing.

Right now this coclass wrapper only declares its methods, for example Start(port, password) and Stop(), all as runtime-implemented externs. Nothing on it exposes the source interfaces, so code holding the class cannot use += for MessageComplete or Heartbeat. The component sources two event interfaces, IWlsbNotify and IContinuousRecordingEvents. The managed side needs the matching _Event interfaces with their ComEventInterface attributes, the event providers and sink helpers, and the coclass interfaces such as wlsb and AudioDevicePerRadio that inherit IWlsbNotify_Event.

For this class I'll declare all six events as virtual extern events. Each gets [method: MethodImpl(InternalCall, MethodCodeType=Runtime)], matching the attribute style of the neighbouring methods, so the CLR routes add/remove through the generated event provider. I'm choosing this over writing explicit add/remove bodies because it matches how standard interop assemblies are laid out, and the runtime's ComEventInterface machinery does the Advise/Unadvise work. The sibling classes get the same treatment: the other Start/Stop class and the audio control site with LoginComplete, ConnectionEnded and FailureMessage. FailureMessage appears in two source interfaces, so the handler delegate types must stay distinct. A test should subscribe to each event, trigger it from the COM object, and check that the handler fires and that unsubscribing stops delivery.